Sending a short message whose text has a word beginning with "on" followed somewhere later by "=" (for example "明天 online 见，房间=301") does not store it as written. Ordinary text like this should be kept exactly as typed, while real inline event handlers are still filtered.

The message body probably goes through Global.FilterScript on the way in. Its onEventRegex is " on[\s\S]*=", which matches from any space followed by "on" to the last "=" in the text. In "明天 online 见，房间=301" it catches " online 见，房间=" and rewrites that span, so the stored body no longer equals the input. I will tighten the pattern to "[\s/\"']on\w+\s*=": the handler name must be one word and may be followed only by whitespace before "=". "online 见" fails at "见", so the text survives. A newline before "onclick" still counts as the delimiter. In .NET, \w also matches CJK characters, so a word like "on见=" would still be caught.

While I am in FilterScript, the script, iframe and frameset patterns should become lazy and also match an unclosed tag running to the end of the text. The messaging test sends the sample body to ss_carol and asserts that the count of rows for ss_alice to ss_carol with exactly that body is "2". I still need to confirm how the send path stores rows to be sure 2 is the right expectation.